When a parent adds a new child or edits an existing one, the birthdate picked on the form does not reliably end up on the stored child profile. It should be saved as a plain date such as "2021-03-04". Both screens also each ask "take a photo or choose from gallery" in their own copy of the same code. That prompt should behave identically everywhere. The add-child location pickers and the photo-detail swipe rules have no tests. They need coverage because they break easily when care types change or more photos are loaded.

Both child view models build the profile to send by constructing a wrapper around a profile object initializer. Today the birthdate goes into the inner profile initializer. In the add-child model it appears as `Birthdate = Birthdate` next to the name and address fields. In the edit model it appears as `Birthdate = Birthday` next to the school and photo fields. The add-child model already sets `LocationId1`–`LocationId3` on the outer wrapper, so the wrapper probably converts the value into the stored form. The birthdate setter most likely works the same way, turning the picked date into the yyyy-MM-dd string the server and store expect. If so, passing the raw value through the inner profile skips that conversion. That would explain why the stored birthdate comes out wrong. I still need to check the wrapper's property to confirm this.

The fix is to move the birthdate assignment onto the wrapper in both models, the same way the location ids are set. I prefer this to adding formatting inside each view model. It keeps the conversion in one place, and the two models can no longer drift apart.

The photo prompt is the same kind of duplication. Each `OnPhoto` shows the action sheet, compares the answer with the localized "Cancel" text, and then calls `SelectPhoto`. `SelectPhoto` only accepts the exact localized labels. I'll move that sequence into `MediaManager` as a `ChoosePhoto` method that returns null when the user cancels. Both view models then only set `Photo` when the path is not empty, as they already do. MediaManager already owns `MediaTakePhoto` and `MediaChooseFromGallery`, so the label comparison belongs there too.

The tests have to pin this down. The add-child test should assert that Sara's birthdate is "2021-03-04". The edit test should add Lotte's birthdate "2020-03-04" to the tuple of checked fields.

I also want coverage for the location pickers. I'll give the organisation a second care type, "After-school care", with one location, "BSO De Kikker". The new test opens the add-child form and checks that both care types are offered. It then picks Day care and Zonnestraal, and checks that the second choice offers only Klavertje, so the first choice is left out. Switching the care type to After-school care should offer only BSO De Kikker for the first location and nothing for the second, so stale choices are dropped. Tapping Save with no name should show "This field is required." and leave the store with two children, meaning nothing was sent. Adding the care type changes the shared data, so other tests that count care types or locations may need a look.

For photo details, I'll seed 55 photos and wait until the gallery's items source holds 50. Then I tap the last rendered gallery item, which should be "Photo 6.". The test sends three swipes. A short left swipe of 40 must not change the photo. A swipe of 60 left with a vertical movement of 90 must not change it either. A swipe of 80 left, starting from the last loaded photo, must load more and show "Photo 5.". To send the mostly vertical swipe, the `Swipe` helper needs an optional `totalY` parameter that defaults to 10. Its halfway point keeps the current 5 when the default is used, so existing callers behave as before.

Waiting for 50 items can take longer than the current `WaitUntil` limit of 100 sleeps of 100 ms, so I'll raise the limit to 150 to keep the test from flaking.